The childless flag for the care surcharge in the customer's health insurance should only be fixed automatically because of a child in the case. Today, with no children in the case, an entered "not childless" can still be overwritten to childless whenever the field happens to be disabled. The entered value should stay, and reset to childless only when the last child goes.

Right now the person's childless status is worked out from the case's children, using the child relation for customer or partner. With a child, `SetzeKinderlosAb23Fest(false)` fixes the flag. Without one, the code guesses whether it fixed the flag itself earlier by testing `KinderlosAb23Enabled == false` together with `GKV_KinderlosAb23` being false. That guess is fragile. The field can be disabled for reasons that have nothing to do with children, and the user may have entered "not childless" on purpose. In that case a recalculation with no children runs `SetzeKinderlosAb23Fest(true)` and overwrites the entered value.

I'd rather not read the state back from the KV object. Instead I'll keep a private bool on this object that says whether this logic fixed the flag on the last pass. It is set to `!kinderlos` after each check. When there are no children, the flag is only set back when that bool is true, which is the case where the last child has just been removed. I don't persist the bool, so a case that loads without children keeps its entered flag, and one that loads with children gets it set on the first pass.

A test should cover three things. With the field disabled, the flag false and no children, the flag stays as entered. Adding a child fixes it to not childless. Removing that child makes the person childless again.